Entity geometries lack easy ways to use curves and hatches directly. A segment, arc or polyline cannot be passed where an entity geometry is expected. There is also no axis-aligned bounding box for a held geometry, and no closest-point query on it. Code that measures or bounds mixed shapes has to unwrap and convert by hand. Callers should be able to hand over a curve or hatch as is, then ask for its world-axis box, its distance to a point, and its nearest point.

Today EntityGeometry is built from a curve or hatch only through an explicit constructor. Callers who hold a LineSeg3d must wrap it themselves. I will add implicit conversions from Curve3d and Hatch. Each one returns null for a null input and otherwise builds a geometry that holds a copy. I will also add typed views: LineSeg, CircArc and Polyline through AsCurve, plus a Plane view. A BndBlock comes from the kernel's Bounds. OrthoBndBlock expands that box, which may be skewed, to world axes by extending from the base point over all eight corner combinations of Direction1 to Direction3. An invalid box is returned unchanged. GetClosestPointTo asks the kernel and yields Point3d.Unknown for shapes it cannot handle.

The test should pin a few things. First, a hatch's ortho box has the expected base point and second direction. Second, a segment from the origin to (3,4,0) assigned straight to EntityGeometry gives a distance of 5 to (3,9,0), with the nearest point at the segment's end (3,4,0). That checks the conversion and the clamping to the endpoint together.